Paging in the item inventory is broken once there is more than one page. Unequipping gear (melee weapon, bow, arrows, armour pieces) updates the wrong slot icon, or fails outright, when the item is not on the first page. Going forward and then back does not return to the same range of items. Any refresh of the inventory jumps the page label back to "Page 1" even when another page is showing. Equipping, unequipping and browsing should work the same on every page, and the label should stay on the page the player is looking at.

The grid's children are slots for one page of `inv`, and `intervalmin` is the index in `inv` where the shown page starts. The unequip paths for the melee weapon, the bow, the arrows and the armour pieces all clear `equiper` on `inv[j]` and then call `transform.GetChild(j)` to refresh the icon. The comment there admits the assumption: child j shows inv[j]. That only holds on the first page. On a later page, child j is really showing inv[j + intervalmin], so the wrong icon gets de-equipped. If j reaches past the number of children, GetChild throws. The same mismatch runs the other way too. `Item.positionDansinventaire` returns the raw child index, so an icon on page two points back into page one's entries.

My fix is to map between the two spaces wherever they meet. In the unequip loops, I touch a child only when inv[j] lies on the shown page, meaning j is at least intervalmin and below intervalmin + slots.Count. When it does, I refresh child j - intervalmin. If the item is off-page, updating the data is enough, because its icon is rebuilt when its page is drawn. The reverse mapping belongs in Item, which has to add the page start to its slot index. For that, `intervalmin` has to become public, since Item reads it through the grid's Inventaire_Item component. I could keep a separate child-to-index map or rebuild the whole grid on every unequip. Both are heavier than one offset that already exists as state.

The paging arithmetic disagrees with itself. `next()` advances intervalmin by 11 while `back()` steps back by 12, so each round trip drifts by one. `back()` also subtracts 45 from intervalmax, which has no link to page size at all. I'll make next advance by 12 to match back. I'll also set intervalmax in back to intervalmin + slots.Count, rather than subtracting. The back-button test then becomes intervalmax <= slots.Count, which is true exactly on the first page, where intervalmin has been clamped to 0. There it still resets intervalmax to slots.Count and disables the button. The step of 12 only works if a page really holds 12 slots. That matches back's existing constant, but slots.Count still needs a look to confirm it.

The refresh routine that recomputes pagemax (probably `verifier`) always writes "Page 1/" and sizes the range from zero. I'll make it print pagemin and measure the range from intervalmin. The range ends at inv.Count if the list ends within this page, or at intervalmin + slots.Count otherwise, in which case next stays enabled. The method that appends entries with inv.Add and bumps intervalmax never calls this refresh, so its range and page count go stale. I'll call verifier() at its end.

Edge cases: on the first page the new bounds check reduces to the old behaviour, because intervalmin is 0. An item beyond the current page is left for redraw rather than indexed blindly. A list that shrinks below the current page's start could leave pagemin above pagemax. This change doesn't alter that, so removal paths still need a look.

A test should equip an item that sits on page two and unequip it while page two is shown. The matching slot should lose its equipped look and no neighbour should change. Unequipping the same item from page one should raise no exception. Next followed by back should restore intervalmin and intervalmax exactly. Adding an item while on page two should leave the label on page two with a correct pagemax. `positionDansinventaire` on page two should return the true index in `inv`.